Generating the sign-box report with either date picker left empty crashes the page with an unhandled error, because both dates are required. Users should see a clear "dates cannot be empty" message on the page, and no report request should be sent.

BindData builds the ReportParameter list from ddlWarehouse.SelectedValue and both date pickers. It reads dpFrom.Date.Value and dpTo.Date.Value directly. Date is nullable, so an empty picker makes .Value throw. The comment above those lines even admits this. The user gets an unhandled exception instead of a message. The cheapest fix is to guard at the top of BindData. If either Date.HasValue is false, I report "日期不能为空" through this.msg.ShowException and return before any parameters are built. I route it through the existing msg control rather than add validators so the feedback looks like the page's other errors. The comment then needs to say the empty case is refused above.

A test should cover three cases: only one date missing, both missing, and both present. With either date missing, no report parameters are set and the message appears. With both present, the report still binds with dates formatted in the server culture, which I leave unchanged.